The selector list under the category smart lists no longer builds against the price-list and data libraries this project now uses. Its smart list ID, the item flag it passes when filling a transfer item, and the success status it compares against are not members of those enums. It needs to compile again, still build its list and add or show the picked price-list item as before, and match how the component list beside it is set up.

Today SelModel passes SmartListIDEnum.PLHelpSel to its base constructor. When a row is picked, it fills a TransferItemDoc through GetFromPLAsUsedInEstimate with ItemFlags.IsFlatPLData and adds it to Params._tr. The info path uses the same call, then SetPLVariationDefaults, and opens the ItemDefGraphicFormModel and presenter only when err equals ErrorStatus.NoError. None of those three members exists in the libraries this project now builds against, so this file is one of several that fail together.

For the ID I'll use XM8CategoryAllID, because CmpModel beside it is moving to XM8CategoryAllCmpID and the pair should stay consistent. For the flag there is no one-for-one match. 091 has no IsFlatPLData, so I'll pass ItemFlags.PLItem, the full price-list item fill, with a short comment saying why, the same way CmpModel handles AddComponentItemToEST. Dropping the flag isn't an option because the parameter is still required. The success check becomes ErrorStatus.Success, which the graphic-form presenter also uses.

The main risk is that a full fill may set more fields than the flat fill did. The variation defaults and graphic form still need a look to make sure they read the item correctly. The failure path still skips the form. Other call sites that pass the same missing flags probably need the same treatment. A test should check that the list is registered under the new ID, that a picked item lands in the transfer container fully filled, and that the graphic form opens only on success.